Several variable names mislead readers. In the build-identifier log enricher, `assemblyInfo` actually holds the matching metadata attributes. The notification processors use `now` for a future cutoff date, `result` for a percentage divisor, and a misspelled "PerioDays" setting name. Clearer names are wanted so that nobody misreads the logic.

In the enricher, `assemblyInfo` holds the entry assembly's `AssemblyMetadataAttribute` instances after a `Where` filter that probably selects the build-identifier key. The first value is then taken, or null if none matches. Calling this collection "assembly info" suggests something broader than it is, so I'll rename it `buildIdentifierAttributes`. The rename changes no behaviour. The first match still wins, and a null value is still added as the `AssemblyBuildIdentifier` property.

This is part of a wider naming cleanup. In the debt processor, `now` is really `dueCutoff`. In the subscription processor, `now` becomes `dueDate` and `result` becomes `percentDivisor`. The `PerioDays` constants become `PeriodDays`, so the declarations in `Constants` and every other reference need checking before it compiles. The header comments that name those constants need the same fix.

No test should change its outcome. A build plus the existing tests for the enricher, and for the cutoff and tax arithmetic, should pass unchanged.